The crafting encryption helper still sits in the old EmbroideryApp.ViewModels namespace and pulls in the old services and document namespaces. It no longer builds against the crafting services that now supply design keys, and tests in the crafting namespaces cannot reach it. It should live with the other crafting view models and work with the current key service, still returning empty strings when no key can be had.

Today CraftingEncryptionHelper imports EmbroideryApp.Services and quasaBex.Crafting.Document and calls _msnCryptKeys.GetOrRetrieveEncryptKey(force: true) and GetOrRetrieveDecryptKey(keyId, force: true). The key service it now talks to through IMsnCryptKeys names that boolean shouldStoreKeyIfGot, so the named force: argument no longer binds. I will pass true by position rather than rename it to the new parameter name, which keeps the call short and leaves the same value in that slot. I also drop the element names from the (string, string) return of GetEncryptionKey, probably so it matches the tuple declared on ICraftingEncryption, since mismatched tuple names on an implemented member cause trouble. The namespace moves to Cyvarix.Crafting.ViewModels and the using becomes Cyvarix.Crafting.Services. Other files in the same cleanup drop stale usings too.

Behaviour should stay as it is. On a key-service error both parts come back empty, and a null or empty decrypt key comes back as an empty string. A test should pin that a refused key request leaves GetEncryptionKey returning (string.Empty, string.Empty). It should also pin that a secret box opens what it sealed and returns null for a tampered box or the wrong key.